The attribute-delete methods for requests and samples name their local variable `attributeTodelete`, with a lowercase "d" that breaks the camelCase used elsewhere in the code. It looks like a typo and makes the code harder to read and search. The name should be `attributeToDelete`, and behaviour must not change.

In the request delete method, the code loads the request via `api.Request.GetRequest(requestId)`. It then finds the first attribute whose `Sequence` equals `attribute.AUSEQ` and whose `ParentId` equals `requestId`. If no attribute matches, it returns false. Otherwise it passes the attribute to `api.Request.RemoveAttribute` and returns true. The matched attribute sits in a local called `attributeTodelete`, which is not proper camelCase. The sample delete method has the same typo, with the parent check against `SC`, so I am fixing both in the same pass to keep the names consistent.

This is a local rename only. The variable appears three times in each method: where it is declared, in the null check, and in the `RemoveAttribute` call. I am not touching the match predicate, the false return for a missing attribute, or the call itself. No test is needed beyond confirming that the project still compiles and the existing delete behaviour is unchanged.